When music is turned off on the title screen and the game is restarted, the title's music button does not come back showing the off state. After a new start it should show the "music off" sprite, report off, and still have its click sound enabled, so it matches the saved setting.

The title scene's music switch is probably left at its default on look after a restart, because nothing re-applies the stored music setting when a scene finishes initialising. The scene manager base runs InitSceneGestureMaps, RecordInitSceneInfos and ProcessWhenSceneInited, then sets mSceneStatus to ScenePlay, and none of those calls feed mMainController.MusicIsOn back into the scene. I plan to call SwitchSceneSound(mMainController.MusicIsOn) right after ProcessWhenSceneInited. Doing it in the shared init path covers every scene, so I don't have to patch the title scene alone. What SwitchSceneSound touches on the buttons still needs checking. Separately, the parental-gate comment should say the back press is swallowed, not that ProcessBackEvent returns false.

The test turns music off, restarts, and starts the title again. It then checks three things on the Common_Music switch: IsOn is false, the target sprite is "btn_music_off", and UIPlaySound stays enabled. The last check matters because the button's click sound must not be muted along with the music.